When the tank operation opens and the configured capacity for product 1 is missing or below the quantity currently in the tank, the capacity is always reset to 1000. If the tank already holds more than 1000, say 1200, the capacity still ends up below the quantity, which is inconsistent and is sent to the controller as is. The capacity should never be left below what is in the tank.

The constructor path that sets up the tank context menu checks whether CapacidadeDoTanqueP1 is null or smaller than Indicadores.QuantidadeProduto1. In either case it assigns a flat 1000f and runs ComandoAlteraParametro so the controller receives the value. That works while the quantity is at or below 1000. Above that, the fallback itself is smaller than the quantity, so the inconsistency the check was meant to remove survives. The existing comment already says as much. I keep the same condition and the same single fallback for both the null case and the too-small case. The only change is that the value written becomes the larger of 1000 and the current quantity. I read the quantity into a local and choose between it and 1000f. A capacity of 800 with 950 in the tank still becomes 1000, 1200 configured stays untouched, and a null capacity with 1200 in the tank becomes 1200. At exactly 1000 either branch gives 1000. The command still runs only inside the branch, so valid capacities are not pushed again. The comments should describe the new rule.

A test should open the module for the guia layout, set QuantidadeProduto1 to 1200, touch "Operação", and assert that CapacidadeDoTanqueP1 is 1200.